Several private methods of the MainWindow partial class have numeric suffixes in their names, such as DriverNotice714 and ShowComponents720, and the same holds in sibling files (EquipmentField714, AddEquipment714, OpenCatalog717, SearchAndInstall713, Rescan713 and others). The numbers carry no meaning for a reader. They make the code harder to search and read, and it is unclear whether two suffixed names are meant to be different variants. I want these methods to have plain descriptive names throughout MainWindow, with every call site following, and no change in behaviour.

In this file, DriverNotice714 records a "drivers.preflight" entry with status "denied" through Journal714.Record and then shows a toast with the same title and message. ShowComponents720 builds the components page. It adds the explanatory copy and an "install all selected" button, then one card per entry of ComponentInstall720.Catalog(). Each card has a checkbox, its current install state and a per-card button. Both the per-card button and installAll call InstallComponents720. The per-card button passes only its own component. installAll passes whatever is checked at click time. None of the numbers in these names encode anything the code relies on, so I can treat them purely as naming noise.

MainWindow is partial and spread over many files, so renaming a method means finding every caller in every part. That includes lambdas wired to Click handlers and the dispatch code that probably calls ShowComponents720, AddEquipment714, AddDriverCatalog717 and ShowInstalled7140 by page name. InstallComponents720 is defined in another file. It has to be renamed there as well, otherwise the two calls here stop compiling. DriverNotice714 probably has callers elsewhere too, and they need the same update. Comments that mention old names, like the one about InstallSelectedCore714 in the device search path, should be updated along with the code so they don't point at methods that no longer exist.

I am keeping the scope to methods on MainWindow only. Types such as Journal714, ComputerContext714, ComponentInstall720, Component720, DriverPermits713 and Action715, and helpers like Date719, keep their names for now. Renaming them would touch far more of the project, and they appear in signatures and records, not just in member calls. A mechanical IDE rename per method is the right tool. A textual find-and-replace on "714" would hit string data and type names I don't want to touch.

The risk is a collision. Stripping the suffix can produce a name that already exists on MainWindow. A second overload with the same parameters would fail to compile. A different parameter list would compile as an overload, and a call could then silently bind to the wrong method. Before each rename I need to check that InstallComponents, DriverNotice, ShowComponents, SearchAndInstall, Rescan, InstallSelectedCore, RunDriverSelection and the rest are free. InstallSelected already exists and is distinct from InstallSelectedCore, so that pair needs care. StartScan calls Rescan713, which becomes Rescan, and that must not clash with any existing scan method.

Behaviour should be identical, so a clean build is the main check. A test should pin down a few things. The components page still wires each card button to install just its component, and installAll to the checked set read at click time. The driver notice still records "drivers.preflight" as "denied" with title and message joined by " · ". A search over MainWindow for the old suffixed method names should come back empty.